When several stored procedures run together in one transaction, the DataSet that comes back names every result table "Table", "Table1", "Table2" and so on. Callers cannot tell which procedure produced which result except by counting positions. A recibo de caja report, for example, needs to find the receipt header and its detail lines by procedure name. Each procedure's result should be reachable under that procedure's name. Single-procedure calls should keep returning their first table as "Table".

Right now `Ejecutar` renames every table it pulls off the command. The first table in the shared `resultado` DataSet is named "Table", and each later one is "Table" plus the current table count. This is fine for the single-procedure path, where callers read "Table" or `Tables[0]`. The batch path loops over `datos.Tables` and calls `Ejecutar` once per row, using `tabla.TableName` as the procedure name. Its results still come back with positional names, so the procedure's identity is lost. A report that binds to `BCOCAJ_MOV_DETALLE` and looks up `BCOCAJ_MOV_IMPRIMIR` cannot work that way.

I'll pass a name into `Ejecutar`. The single-procedure caller passes "Table", and the batch caller passes `tabla.TableName`. The naming rule becomes: use the name if `resultado` doesn't already contain it, otherwise use the name plus `resultado.Tables.Count`. For "Table" this reproduces the old sequence exactly, since the first table is "Table" and later ones are "Table1" and so on. Existing consumers keep working.

I considered always naming tables after the procedure, but that would break callers of the single-procedure path that rely on "Table". There are edge cases. A procedure called for several rows, or one returning several result sets, gets a suffix from the total table count, not a per-name counter. That means names like `X3` can appear, but they stay unique. A name collision could still occur if the suffixed name already exists; that seems unlikely, but `Tables.Add` would throw. Tests should check three things: a single call still yields "Table" and "Table1", a batch yields tables named after each procedure, and repeated rows get distinct suffixed names.